The rule field descriptors in LanvoTo.Rule.Flex.Base still name their value types with the "M3.Shared.Items" namespace, such as TSInt32 and TSRef. The shared item types are now under "PRITANEX.Shared.Items". Every TSValueTypeName string should point at the current namespace so the types resolve.

In this file each field description sets TSValueTypeName as a plain string. The hidden identity field "dummyId" uses "M3.Shared.Items.TSInt32". The reference field "IntervalSubTypeIdResultingInterval", mapped through ReferenceMapCollection.ScheduleIntervalTypeMap, uses "M3.Shared.Items.TSRef". These are fully qualified type names, probably resolved at runtime. The compiler cannot catch a stale namespace, so the prefix has to change in the literals themselves, to "PRITANEX.Shared.Items". The type names, FieldName values and ValueDescriptions stay as they are.

The same literals appear in the sibling rule files: the interval-reason descriptors with TSBool and the contract-rule interval with TSEnum. I change them all in one pass so no "M3.Shared.Items" string is left anywhere. A project-wide search for that prefix should come back empty afterwards. A useful test builds the descriptors and checks that every TSValueTypeName resolves to a loadable type, since a typo here only fails at runtime.